The play test that runs from the title screen only checks that the coin count went up after 60 stairs. That is too weak, because any number of coins passes. The test should confirm that the player is credited exactly the coins that were actually on the stairs climbed, counting 1-coins and 5-coins correctly. The run should still end on the game-over screen with score and best score of 60.

Right now the test starts the scene, waits, calls Stairs.Run(60) and asserts only UD.coinCount > coins, plus the over-screen checks. Coin placement is random, so an exact total can't be hard-coded. But the screen dump shows coins at positions relative to the stair block. A 1-coin is "coin_turn" at 1.05 right and 0.2 down, and a 5-coin is "coin_turn2" at 1.05 right and 0.6 down. So I drive the climb myself. I tap onPlayButtonTouch to get from the title into play. Then for each of 60 steps I read the next stair's position from StageMgr.listStageBlock[GD.StaircaseCount + 1], grab the screen, add 1 or 5 to a running total when the matching coin string appears, and call Stairs.Climb(1).

After the loop, Stairs.Wrong() ends the run, and waiting 3 seconds gets me the over screen. Then I assert UD.coinCount equals coins plus the total seen. The formatted coordinates must use FormattableString.Invariant with two decimals so the match doesn't depend on locale. That is why System gets imported. The 1-coin check comes first, but the two offsets differ, so one position can't match both. The score and best-score assertions of 60 should still hold, since exactly 60 climbs happen before the wrong move.